The volume-adjustment code in the menu is harder to read than it needs to be. Every place that rounds the stored sound or music volume to one decimal place wraps the value in a redundant explicit cast to double plus extra layers of parentheses. This happens in eight spots across the D-pad and thumbstick left and right handlers. Please tidy these expressions so they read plainly. Behaviour must not change: the stored volumes, the clamping, the order of the music update, and the sound feedback should all stay exactly as they are now.

Each left or right input in the options menu nudges either `GameInfo.Instance.soundVolume` or `GameInfo.Instance.musicVolume` by 0.1f. It then calls `VerifyVolume()` and writes the value back after passing it through `Math.Round(..., 1)`. The rounding step exists because repeated float additions of 0.1f drift away from clean tenths. As the nearby comment says, that drift would let the `> 0` and `< 1` guards allow one more step past the range. Every one of those write-backs is currently spelled `(float)(Math.Round((double)(value), 1))`. The `(double)` cast and the extra parentheses add nothing, and with eight copies the noise makes the handlers harder to scan.

There is no bug here, only readability. `Math.Round` has no float overload. A float argument converts implicitly to double, while float to decimal is only an explicit conversion. So `Math.Round(value, 1)` with a float already binds to the `Math.Round(double, int)` overload, the same one the explicit cast selects today. The widening from float to double is exact, so the argument passed is bit-identical. The default midpoint rounding mode is also unchanged, because the same overload is called. The outer `(float)` cast still has to stay, since the result is double and the fields are float. Only the inner `(double)` cast and the extra parentheses can go.

I considered pulling the repeated step, verify, round and play sequence into a helper. The code suggests it, since the four handlers are nearly identical. But that would be a larger edit, and it would risk disturbing the one place where ordering differs. In the music branches, `SoundManagerMenu.Instance.SetMusic()` runs before the value is rounded, and a comment records that sequence. In the sound branches, rounding happens before `PlaySound`. A helper would have to keep that difference explicit. I would rather leave the control flow untouched and only simplify the expression in place. That keeps the edit trivially reviewable.

Edge cases are about making sure nothing moves. Values at the limits still pass through `VerifyVolume()` first, and that call is untouched, so clamping behaves as before. Values that land near a tenth round to the same result, because the same double overload with the same digits argument is used. The guards in the surrounding `if`/`else if` conditions are untouched. The music value seen by `SetMusic()` is still the unrounded one, because the call sits before the write-back as it does now.

Nothing else needs to change. The edit is confined to this handler, and no signatures or fields are affected. I will apply the same form to all eight occurrences: the sound and music branches in each of the four input blocks. That way no copy of the old spelling is left behind to confuse a later reader.

A test, if I add one, should pin down the stored values rather than the syntax. Starting from a few volumes and applying a number of left or right steps, the stored sound and music volumes should equal exactly what the current code produces. That includes stopping at the range ends. It is probably worth covering the music path separately, to confirm `SetMusic()` is still invoked once per step.